The On hook surface for Item.GetPhaseColorDirectEventArgs.OriginalMethodDelegate exposes hook delegates for the async BeginInvoke/EndInvoke pair. These add noise and suggest a detour point nobody should use. Only the synchronous Invoke hook and the constructor hook should remain exposed for this delegate.

In this file, the OriginalMethodDelegate nested class declares hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor, all marked EditorBrowsable Never. The BeginInvoke and EndInvoke hooks wrap the compiler-provided async pattern on the delegate type. They take the projectileType together with an AsyncCallback and a state object, or else an IAsyncResult. That pattern is probably not something a consumer detours in practice, and it clutters the generated surface. I'm dropping just those two declarations and leaving hook_Invoke, which carries the actual colour lookup, and hook_ctor, which binds the delegate, untouched.

The declarations do not live only here. They are split across partial files, and the other pieces of this class and its Item siblings, such as RequestNewItemEventArgs, are being trimmed at the same time. So I have to confirm that hook_BeginInvoke and hook_EndInvoke are no longer declared anywhere else, and that nothing still references them. Otherwise I end up with a missing type or a duplicate declaration. A build of the full project is the real check. It should show hook_Invoke and hook_ctor still resolving, with the same signatures they have now.